When an excluded clamp sits exactly at the last position of chain A, the computed physical length of chain A comes out one clamp short. The excluded clamp is not skipped, so chain A and chain B are split in the wrong place. Chain A should extend past every excluded clamp that falls within it, including one at its boundary.

At the moment `ix1` starts at the saved chain A count `nr1`. For each entry in `EC` it grows by one only when the excluded index is strictly below the running `ix1`. If an exclusion equals the current length, it is not counted. With `nr1`=10 and exclusion {10}, chain A stays at 10 even though clamp 10 is excluded and an eleventh physical clamp is needed. The same gap breaks consecutive exclusions: {10,11} should cascade to 12, but it gives 10. I am assuming the indices count from 1 the same way the length does, which fits the comment's example. Making the comparison inclusive fixes both cases and still gives 11 for the documented {3,15} example.

The running-length approach only cascades correctly if `EC` is in ascending order, so I need to confirm that it is sorted. I also need to check that the chain B count that follows uses the same inclusive notion of "inside chain A". Tests should pin down the exclusion at exactly `nr1`, consecutive boundary exclusions, and the existing {3,15} example.